The controller that maps a turned or mirrored layout onto the rendering library has two problems. Where it hands the rendering mode to the camera-position and cursor-coordinate translation helpers, the value's type does not match what those helpers take. As a result the calls do not build, or they do not clearly reach the intended translation. The comment on the screen-type swap is also wrong: it describes convex and concave arches swapping. It should say that a quarter turn swaps horizontal and vertical curves, so the next reader is not misled.

Today, when the layout is turned, the code swaps RmiaGCScreenType_HorizontalCurve for RmiaGCScreenType_VerticalCurve and the reverse, and lets flat and other types through. The code is right but the comment above it is not. It talks about seeing the screen from the other side and convex and concave arches swapping. That is not what a quarter turn does and not what the branch tests. A similar comment elsewhere in the project is being reworded the same way. I want this comment to say that horizontal and vertical curves swap when the layout is turned a quarter, matching the conditions exactly.

The other fix is the two call sites that pass renderMode along. One is PositionTranslate, used when building each camera's coordinate from camIndex and the CamLayoutNumH/CamLayoutNumV grid. The other is CoordinateTranslate, used for the cursor center with the projector's ResolutionWidth and ResolutionHeight. Both probably take a ContentsOutlineObject.Layout_RenderingModeListMode. The local renderMode is probably a different type, likely a raw value or another enum taken from the outline object. An explicit cast to Layout_RenderingModeListMode at each call is the smallest change. It leaves the local variable alone, because other code in this method still uses it in its current type.

The cast only works if the numbering of the source value lines up with the enum members. I still need to check that, because a mismatch would silently pick the wrong rotation or mirror. A test should run each rendering mode through both paths and check the translated camera coordinate and cursor position. It should also check that horizontal and vertical curve types come out swapped only in the turned modes.